Completion ranking skips parts of camel-case identifiers that contain underscores. When the scanner looks ahead for the next word boundary, it jumps straight to a later underscore even if an uppercase letter comes first. This means some good matches rank poorly or are missed. Separately, adding a batch of completion items stops at the first item that throws, so all remaining items are lost. Boundaries should be taken in the order they occur, and one bad item should not drop the rest.

In RankedCodeCompItem's scan, after a partial match I slide ahead using itemName.IndexOf('_', scanPosition). If an underscore exists anywhere later, I jump past it, even when an uppercase boundary sits before it. The result is that the matcher skips words, for example jumping over "Bar" in "FooBarBaz_Qux". I want to also find the next ASCII uppercase letter after scanPosition and take the underscore only when it comes strictly before that letter. Otherwise I fall into the existing else branch, which presumably handles the uppercase jump. I bound the search by itemLength so that it stops cleanly when no uppercase letter follows. Tests should cover an identifier whose uppercase boundary precedes an underscore, plus underscore-only and uppercase-only names.

In RankedCodeCompItemCollection, the try/catch currently wraps the entire foreach. The first exception from Add abandons every later item. Moving the try inside the loop keeps each failure local to its own item. A test should feed in a throwing item in the middle and check that the items after it are still added.